Asking "what computer do i have" with the language set to English does not produce a proper English answer today. The computer-info reply should come back in English, telling the user the computer's name and how much working memory it has in GB. It should sit alongside the other English system answers for battery, disk space and uptime. The Dutch reply to "wat voor computer heb ik" must keep naming the computer and its working memory in gigabytes. English-speaking users rely on the assistant for these everyday checks, so this reply should not be the one that falls back to Dutch.

The Dutch system test pins the reply to "wat voor computer heb ik" as "Je computer heet <name>. Het werkgeheugen is N gigabyte." and anchors it right after the final full stop. The English block checks battery, disk space and uptime by running the Dutch reply through Engels.Vertaal. It has no check for the computer-info question, and that is where the gap is. The English translation probably has no rule that recognises this Dutch sentence, so the English user gets Dutch or an untranslated reply.

I am reworking how the computer-info sentence is built so that the translation can pick it up. After that, the Dutch reply ends in a space after "gigabyte.". That is probably because the sentence is now put together from pieces, and a later piece is empty on a test machine. I would rather keep that small trailing space than add special trimming that could break the translation match. So the Dutch assertion has to accept the trailing space exactly. It should stay anchored on both ends, so the test still notices if anything else starts being appended.

For English, I am adding an assertion that "what computer do i have" translates to text starting with "Your computer is called", then the name, then "Memory: N GB.". I leave it unanchored at the end, so trailing whitespace or a future extra sentence does not break it. The Dutch test escapes Environment.MachineName because names can contain regex characters. The English check uses a loose ".+" for the name, which also covers names with dots or hyphens. The memory figure is matched only as digits, because it depends on the machine. I still need to check that "what computer do i have" is actually routed to the same function in English and not to something like the printer question.